The time-account views and reports can only get, per contract and account, the plain sum of the monthly values. For a year closing that is not enough. Users need to see, for each contract, how its balance over a closing period is made up: the carry-forward it started with, the annual entitlements and debits the closing computed, the manual corrections, and the resulting total. They also need a variant that shows only the opening position, meaning carry-forward plus annual values. Every contract asked for should get a row, even one that has no bookings, so balances can be checked against the closing.

Today the monthly time-account collection offers a grouping by contract and account that sums all values into one number per pair, as ZeitKonotMonatSumme. It does not distinguish the kinds of monthly values. Carry-forwards (Uebertrag), automatic and annual-target values (Automatik, JahresSoll) and corrections (Korrektur) all end up in one sum. A carry-forward is itself a total of earlier months, so summing it along with the other values over several months counts the same time twice. A closing overview needs these parts separated.

I will add a small result type with ContractID, Sum, Annual, Forward and Correction. I will also add a static GetSummenList that takes the months to look at, the closing period, a flag, the contracts and the accounts. The values are loaded once through the existing ts_DataZeitkontenMonat_C with a TimeAccountFilter. Its range runs from closePeriod.Start to one month after months.End, so that the carry-forward into the following month is also loaded. I could instead write a grouped SQL query per value kind. But the filter collection already knows how to restrict by contracts, accounts and months. The amounts involved are small, and grouping in memory keeps the rules for each kind in one readable place.

Per contract, Forward is the Uebertrag of a single month. Normally that is months.Start. With withForwardOfNextMonth it is the month after months.End instead. Annual sums the Automatik and JahresSoll values that fall inside the closing period, not just the requested months. Correction sums the Korrektur values within the months. Sum is every non-Uebertrag value within the months plus Forward. The result is built from the contract list, not from the loaded values. So contracts without any values still get a row with zeros. This differs from the duty-roster sums, which only return contracts that have entries. I materialise the contracts once, because they are used both for the filter and for the rows.

One limit to keep in mind: values before closePeriod.Start are never loaded. Callers should therefore pass months that lie inside the closing period. Otherwise the early months silently contribute nothing. Filtering the loaded values per contract with Where is quadratic in principle. For the expected sizes that is acceptable, and a lookup could replace it later if it matters.

For the opening position I will add GetSummenListForward. It calls GetSummenList with just the first month of the closing period and no next-month flag. It then returns rows with Forward, Annual and Sum set to Forward plus Annual. Correction is left out of these rows. The callers in the views or reports that need these numbers still have to be switched over, and I need to check what each one expects the flag to mean.

A test should seed a contract with an Uebertrag in the first month and in the month after the last, Automatik and JahresSoll values inside and outside the closing period, and a Korrektur inside and outside the months. It should then check that Forward follows the flag, that Annual respects the closing period and the two types, and that Correction respects the months. It should also check that Sum excludes every Uebertrag except the chosen forward, that a contract without values yields zeros, and that the forward variant's Sum equals Forward plus Annual.